In the sequence entry list, entries are named after their custom actions. Today, renaming, removing or otherwise changing an action leaves the list stale: names go out of date, and an entry editor can stay open for an entry that no longer belongs there. The list should follow action changes immediately.

This section lists sequence entries, and each one is labelled with the name of its custom action. The list is only rebuilt from the sequences themselves, so a change on the custom actions collection leaves wrong names behind. While the section is active, I want to subscribe to ProjectData.CustomActions.HasChanged and reload the list on each change. I subscribe in ActivateSection and unsubscribe in DeactivateSection so an inactive section does not keep reacting, and so repeated activations do not stack handlers. Hooking each action entity separately would miss actions that are added or removed.

A reload alone is not enough. When this section is hosted under an action, the entry currently open may no longer pass OnAllowEntityInList, for example when the host now shows a different action. The base list reload probably leaves its sub-section editor open, so before reloading I clear it with _ChangeSubEntityAndSubSection(null). A test should rename an action and check that the entry text follows. It should also check that the entry editor closes once its entry no longer belongs to the shown action.